Activating a visit's subject forms from the site user's visit-management screen can log the user out before the activation has actually been saved. The dialog's OK callback only queues the activation on the UI thread, then returns. The logout follows straight after the awaited dialog, so the visit may end up not activated. Activation should be finished before the logout, whether or not a soft-stop warning appeared first. The tests should prove that both visits end up activated.

Today ActivatePatientVisitCommand wraps a Task.Run around DispatcherHelper.CheckBeginInvokeOnUI. The dispatch is fire-and-forget, so the task the dialog awaits finishes once the work is queued, not once it has run. After DialogService.ShowMessage returns, the view model calls Logout<ActivateSubjectFormsVm>(). That logout can run before ActivatePatientVisit, the UpdateUI refresh and the reset of AppHelper.IsSiteUser. The doc comments already say activation is "queued … before the awaited dialog returns", which is exactly the weak guarantee. I could move activation out of the UI dispatch. But UpdateUI changes the bound ObservableCollection, so it has to stay on the UI thread. Instead I'll create a TaskCompletionSource inside the command, set it at the end of the dispatched block, and return its Task. The awaited dialog then returns only after activation has run. I'll reword the comments to match, including the one on HandleActivationWarning for the soft-stop path.

The current test covers only the soft-stop warning's Ok path and checks one visit's ActivationDate. I'll add the plain-confirmation path first. Cancel the soft-stop warning, pick the hard-stop visit, which has no earlier visit left to do, and check the "Subject forms active" dialog with only [Ok]. Pressing Ok should land on SelectUserActivity. Then toggle back, log in as the site user again, activate the soft-stop visit through its warning, and assert ActivationDate is set for both visit ids.